When a sales return (factor bargasht) is saved, the rows written to Tbl_BargashtAzFroosh carry the wrong values. The final amount and the VIP/identification code each come from the neighbouring grid column rather than their own. Reports and later lookups on returns then show amounts and codes that do not match what the user saw in the grid.

Saving should store each row's final amount in MablaghNahaee and its identification code in VipCode. A return of a row with amount 4000 and code R1 should read back as 4000 and R1. The save should also stop failing when the code is not numeric.

In the save loop over GV_FactorBargasht, each grid row is read into locals and then bound to @Column1… parameters. The cell indexes are off by one near the end of the row. @Column29 takes Cells[22], which is probably the column before the final amount. @Column32, an NVarChar meant for the VIP code, takes Cells[23], which is probably the amount. The local vipCode is read with int.Parse from Cells[23]. Yet codeShenasai, a few lines later, reads Cells[24], and Cells[24] holds the row's code, such as R1. So the code sits at 24 and the value before it sits at 23. Parsing cell 23 as an int may also throw if that amount has a fractional or too-large form. I would rather read it as a string like the other code fields.

The fix is to move each of these three reads one cell to the right. @Column29 reads Cells[23] and @Column32 reads Cells[24]. vipCode becomes a string taken from Cells[24], so it no longer goes through int.Parse. I am not renumbering the grid columns or reordering the parameters. The earlier reads (18, 20, 21) look correct, and codeShenasai already uses 24, so only these reads are wrong. After the fix, vipCode and codeShenasai come from the same cell. That matches the expected stored value, but I should still check whether vipCode is used elsewhere in the method, for example in an update to another table. If it is, that use must accept a string and not an int. The mapping of @Column29 to MablaghNahaee is probably right, and I should confirm it against the insert statement.

A test should run a return through the UI helper and then read back the saved row from Tbl_BargashtAzFroosh for that factor. It should check that MablaghNahaee and VipCode concatenate to "4000/R1". One assertion then fixes both the amount column and the code column. The existing check on Tbl_Zayeat quantity should keep passing.